This class has a few spots of needless noise. Cache lookups cast the result of `dataObjectCache.Get(...)` to `SilverDataObjectCacheItem` in four places, even though `Get` probably already returns that type. `CalculateDisplayData` stores its result in a temporary variable only to return it. A loop over rows names each row `values`, which reads as though it were a collection of values. I'd like these tidied so the code reads plainly. Behaviour must not change: the same cache items, display strings and column handling as today.

Four cache lookup blocks follow the same pattern. They get the cache for `masterDomain.Identifier` from `dataObjectCacheController`, and if it isn't null they assign `dataObjectCache.Get(queryKey)` or `Get(queryKey.ToString())` to `dataObjectCacheItem` through an explicit `(SilverDataObjectCacheItem)` cast. I want to drop the cast. That only compiles if `Get` on the cache type already returns `SilverDataObjectCacheItem`, or something implicitly convertible to it. I still need to check the cache class's `Get` overloads, for both the plain-key and string-key forms, before relying on that. If `Get` returns `object`, removing the cast breaks the build, and the right fix would instead be a typed `Get` on the cache. Since no other file changes with this, I'm assuming the typed return is already there.

`CalculateDisplayData` assigns `Regex.Replace(...)` to `result` and then returns it. Returning the expression directly changes nothing. The match evaluator is untouched: it strips `$` from the match and looks the name up in `row.Table.Columns`, and that lambda body stays as it is.

In the loop around line 2175, each element of `rows` is called `values`, but it is one row used through `TryGetValue(columnName, out object value)`. Renaming it `row` makes it read correctly. The inner `value` out variable and the null check keep their meaning. I need to make sure the new name doesn't shadow or clash with any other `row` in that method's scope, since C# rejects that. None of this alters behaviour, so no new tests are needed. Existing tests that cover cache hits in the four retrieve paths, `$$column$$` substitution (including tokens for columns that don't exist), and the column type fallback should pass unchanged. A clean build is the main check here, mostly to confirm the casts really were redundant.